The AppInfo accessor names do not say what they return. GetBaseLogName actually returns the support page address, and similar confusing names are used for the site, purchase and version-check addresses. Call sites, including the activation form's help link, tooltip and support button, are hard to read and easy to misuse. Each accessor should be named for the address it returns.

In the activation form, the help link's tooltip, the help link click, and the support button all call AppInfo.GetBaseLogName(). That method's doc comment says "Support page", and it returns Site plus "support". So the behaviour is right, but the name suggests a log file, and a reader can't tell these controls open the support center. The cause is in AppInfo itself. GetBaseName returns the vendor site, GetFullVersionString returns the purchase page, and GetBaseNameWithSuffix returns the version.txt address. I'm renaming the accessors instead of adding comments at every caller, because the misleading name is the shared source of the confusion.

So GetBaseLogName becomes GetSupportUrl, and I update the three uses in the form to match. The same rename has to reach every caller: the tools form browse button, the main window's website opener, and the console error printer in Startup, while the main window's license opener uses GetFullVersionString, which becomes GetPurchaseUrl, and the sort dialog's use of GetBaseName becomes GetSiteUrl. Any remaining callers of the version-check accessor probably still need a look. Nothing should change at runtime. A build plus a quick check that each button still opens the same address is enough to confirm that.